The address this server advertises for reaching it from other devices can differ from the adapter information the rest of the app reports. An adapter whose only gateway is IPv6 still counts as "having a gateway", so the wrong IPv4 address can be picked. The advertised address should come from the same adapter data the app already uses, and only from an adapter with an IPv4 default route.

Right now Address() returns 127.0.0.1 when _loopbackOnly is set. Otherwise it walks NetworkInterface.GetAllNetworkInterfaces() itself. It skips adapters that are down or loopback, and those whose GatewayAddresses is empty. From the first one left that has an InterNetwork unicast address, it takes the first such address. That gateway check counts an IPv6-only gateway, so a tunnel or IPv6-routed adapter can win over the real IPv4 uplink. It is also a second copy of adapter enumeration, and it can disagree with what _s.Facts.GetAdapters() shows elsewhere.

I'll have Address() take the first adapter from _s.Facts.GetAdapters() whose IsDefaultRoute is true and whose IPv4 is non-empty. I'll keep the loopback short-circuit and still return null if the lookup throws. Then System.Net.NetworkInformation and System.Net.Sockets are no longer needed here. I still need to confirm that IsDefaultRoute means an IPv4 gateway and that the facts layer already filters out down and loopback adapters, since the updated summary relies on that. A test should check three things: an adapter with only an IPv6 gateway is skipped, an adapter with an empty IPv4 is skipped, and the result is null when nothing qualifies or GetAdapters throws.